The in-cell enemy's check for whether map blocks stand between it and the dog gives wrong answers. Its rays ignore the map layer filter and are not limited to the distance to the dog, so other colliders or blocks beyond the dog can count as obstacles. The check should consider only map blocks that actually lie between the enemy and the dog.

The check casts three rays from `rigidBody.worldCenterOfMass` along `-raz`, adjusting `raz` between casts. It returns true as soon as any ray hits a collider. The call passes `_mapLayerMask` as the third argument of `Physics2D.Raycast`, but in that overload the third argument is the distance. So the mask's integer value becomes the ray length and the default layer mask applies. Any collider on the default layers, such as the dog, another enemy or a trigger, can register as an obstacle, and so can blocks far past the dog. The shell enemy's `CheckObtacle` has the same mistake, and its comment already describes it, so I will fix both together.

The fix is to use the overload that takes an explicit distance and pass `raz.magnitude`. That stops each ray at the length that `Debug.DrawRay` already draws. I am not normalising or clamping `raz`. If `raz` is near zero, the ray is probably too short to hit anything, which reads as "no obstacle", and that seems right.

Tests should pin down four cases. A clear path to the dog reports no obstacle. A map block between the enemy and the dog reports one. A block beyond the dog is ignored. Non-map colliders on the path are ignored.